The main form of the stock CSV generator still carries names that hide what the code does. The load handler is called Form1_Load. The settings button is buttonCCert, and its click handler has the same stale name. The resize handler ends in a stray "_1". A local path variable is misspelled. Worst, ApiUtil.PostAsync looks asynchronous but blocks until the upload finishes. Readers and callers are misled by this. I want these names to describe what the code actually does, with no change in behaviour.

Right now the form's Load event is wired to Form1_Load. That name is left over from a default form name and means nothing in a class called UtilityCsv. The orange "Configurações" button is buttonCCert, and it is handled by buttonCCert_Click. From its body, the handler pauses the timer and opens the settings dialog, so the name has nothing to do with certificates. Resize goes to UtilityCsv_Resize_1, and the "_1" suffix suggests a duplicate handler that does not exist. CriarDiretorios and the manual generation method both declare pathPedingFiles. The upload path calls ApiUtil.PostAsync. Its own doc comment admits that, despite the name, it blocks on Result, and its signature returns a plain string.

The rename is purely cosmetic, but the PostAsync case is misleading in a way that matters. A caller seeing the Async suffix would expect a Task and might try to await it or fire it off. In fact the timer-driven process deserializes the returned string straight away. So the method becomes Post, and its summary drops the "despite the name" apology. I keep it synchronous. Making it truly async would mean reworking the timer callback and the button handler, and it would change threading behaviour. That is not what I am after here.

For the form, I rename the handlers to follow the control-plus-event convention the file already uses for btnGerarRegistros. That gives UtilityCsv_Load, UtilityCsv_Resize, and btnConfiguracoes with btnConfiguracoes_Click. The field, its construction in InitializeComponent, its property block, its Name string, the Click subscription and the Controls.Add call all have to move together, or the designer code won't compile. The Load and Resize subscriptions at the bottom of InitializeComponent must point to the new method names. The comment in the config reader's Ler method refers to Form1_Load as the place that checks the null objCon, so I update it to UtilityCsv_Load.

One edge I have to be careful with is pathPedingFiles. Only the variable name gets fixed. The folder string itself, StockCsvFiles\PendignFiles, stays exactly as it is, both in the variable and in the literal that builds fileNameCSV. Changing the on-disk name would make existing installations create a new folder. Files already waiting in the old folder would then be ignored. Fixing that needs its own migration decision. Likewise, the Name property of the button changes from "buttonCCert" to "btnConfiguracoes". I still need to check the form's .resx, since resources keyed by the old control name would stop loading. Probably only $this.Icon is stored there, but I'll confirm.

Outside this file, every caller of ApiUtil.PostAsync has to be updated. That includes the integration test PostAsync_UploadsTheStockCsvAndRefusesAnUnknownKey, which I rename to Post_UploadsTheStockCsvAndRefusesAnUnknownKey. I'll search the solution for other uses of PostAsync, and for any code that refers to buttonCCert or the old handler names, before building.

No behaviour should change, so the existing test is the right guard. After the stored procedure's output is written to a CSV, Post must return JSON whose clientId deserializes as expected and which contains the line count. Post must also throw when given an unknown key. Beyond that, the form should still load, honour the saved login check, minimise to the tray on resize, and open settings from the renamed button. A quick manual run covers those, since the wiring lives in designer code that no test exercises.